Three defects in the printer service object's output path need fixing. Deleting the NV image for a single registered key only clears the key code and never sends the delete command to the printer. Queued jobs advance from a local output ID that may be stale, so IDs can repeat or skip. An exception during an immediate send leaves "ignore wait for print" switched on for every later job. All three should behave correctly.

In the single-key NV image deletion loop, when the matching key is found I record iAreaIndex and iRegisterKey, bump iCount and break. The outer loop then checks abyDeleteCommand.Length, but nothing on this path ever fills abyDeleteCommand. So it stays empty, the outer break never happens, and the later send never runs. The existing comment even admits this. The fix is to fetch the command from m_objNVControl.GetDeleteNVImageCommand(iData) right at the match, before the inner break. The existing length check then stops the search at that area and the send goes out. I also want to replace the comment that describes the broken behaviour. A test should check that deleting one registered key actually emits the delete command, and that the search does not continue into later areas.

For queued jobs, iOutPutID is incremented and written back with SetOutputID, but it is not re-read first. If anything else (earlier code, for instance) changes the stored ID, this path works from a stale local value. Re-reading GetOutputID just before incrementing keeps the sequence consistent, for example 41 becomes 42. A test should confirm that consecutive queued jobs get consecutive IDs.

In the immediate send, SetIgnoreWaitForPrint(false) runs only if SendOutputData returns normally. I considered wrapping just that call in its own try/finally. Resetting the flag in the existing finally, next to WaitImmediateRequest(false, ...), is simpler and covers every exit path. The reset is harmless when the normal path has already cleared the flag. A test should force SendOutputData to throw and then confirm the flag is false afterwards.